Calling Equals on an NsShelfIdentifyStatusReturn that has not been populated throws instead of just returning a comparison result. Equality checks should never throw. Two unpopulated instances, or one populated and one not, should compare cleanly, so that collections and test assertions behave predictably.

Today Equals compares this.Enabled with the other object's Enabled through CompareBaseTypes. The doc comment says as much: reading Enabled through the property makes an unpopulated object throw rather than compare unequal. The Enabled getter probably guards against reading an unset value, which is reasonable for normal callers but wrong inside Equals. I'll compare the backing enabledField on both objects instead. That bypasses the getter's check while still comparing the same data. Keeping the getter strict matters for other callers, so changing Equals is better than loosening the property.

Since enabledField is probably nullable or otherwise able to represent "unset", CompareBaseTypes needs to handle that case. I should check it treats two unset values as equal and unset versus set as unequal. The doc comment has to be updated to describe the new behaviour. GetHashCode should probably also avoid the property, which needs a look. Tests should cover two fresh instances comparing equal without throwing, fresh versus populated comparing unequal, and populated instances with the same and different values.